In the six-month calendar template, the flag that decides how list dates are ordered is named for the opposite of what it means. It is true when dates are written month-first and false when the culture puts the day first. The name should say what the flag means, and it should match the naming in the twelve-month and year templates.

The flag currently called isDayFirst starts out true. It is set to false only when the short-date text of January 31 splits into parts whose first part parses as 31, which means the culture puts the day first. Where the flag is true, the list cells are written as "M/d" or "M/d-M/d". So the behaviour is correct, but the name reads backwards. Anyone who reads "if (isDayFirst)" next to a month-first format string will think there is a bug and may "fix" it by flipping the logic. The nearby comment also says the 31 check leads to "d/M", and that no longer fits a name that claims the reverse.

I am only renaming the variable, to isMonthFirst. I am not inverting the logic to make the old name true, because that would change every branch and risk a real regression. The twelve-month and year templates are getting the same name for their flags (ignoreCase31, useDefaultDate), so all three will read the same. The declaration, the assignment and both uses in the single-day and range branches all need the new name. Behaviour does not change. A test across a day-first culture and a month-first culture should still produce the same list text as before.